Pressing OK in the enthrone military support dialog can throw a null reference when the occupation info was never set, because only the unit info is checked. The OK handler should quietly do nothing unless both pieces of data are present.

Right now OnClickOk returns early only when unitInfo is null. Further down, after opening Select_Sol_Dlg, it calls SetEnthroneSupport and passes occupyInfo.solNumNow and occupyInfo.solNumMax. If SetOccupyInfo was never called, occupyInfo is null and that dereference throws. The comment beside the call already says as much: unitInfo is guarded, occupyInfo is not.

The simplest fix is to extend the existing guard so it also returns when occupyInfo is null. Then the handler bails out before opening the selection dialog, and no half-initialised Select_Sol_Dlg is left on screen. I prefer this to a null check at the call site, which would still open the dialog first. The comment should be updated to say that both fields are now checked above. A test should set unitInfo but not occupyInfo, press OK, and confirm nothing throws and no selection dialog opens. A second test with both set should confirm the flow still reaches SetEnthroneSupport.